The geometry helpers describe `Line`, `XLine` and the shared segment routine as if intersections are clipped to the segment, or to one direction length for an `XLine`. Callers need the crossing of the full lines through those points, including crossings beyond the endpoints. The documentation must state the whole-line behaviour so no one wrongly expects misses just past an endpoint.

Today the summary on `Line` calls it a finite segment whose intersections are limited to its length. The comment in its `XLine` intersect says the result is clipped to one direction length. The `XLine` summary says only the span from startPt to startPt+direction is used. `LineSegment.LineSegementsIntersect` is described as intersecting segments p-p2 and q-q2. The wanted semantics are the infinite lines through those points. `Vector.inters` is being redocumented the same way, returning false only when the lines are parallel. So these comments would mislead anyone reasoning about where a crossing can land. I'm rewriting them to say the t and u parameters are not limited to the segments. Passing an `XLine` as startPt..startPt+direction is then fine, because that segment's line is the `XLine` itself. That is simpler than building a separate infinite-line routine.

The collinear note stays as it is. Overlaps count only with considerOverlapAsIntersect, and even then the returned point is zero. I still need to check that the body of `LineSegementsIntersect` doesn't reject t or u outside 0..1. If it does, the "NO INTERSECTION.4" log would fire for crossings beyond the endpoints. Tests should cover three cases. First, two short segments whose lines cross well outside both spans, which must return true with the right point. Second, parallel inputs, which must return false. Third, a collinear pair, checked with and without the overlap flag.